The precompiled Razor view for the WeiXin interunit-circle communicate message list (GetCommunicateMessageList.cshtml) references members of ZalvoLio.Model.CrmBizObjectType that no longer exist under those names. It uses CrmScheduler and CommunicationProgress, but the enum now exposes Schedule and CommunicateProgress. As a result the generated view no longer compiles against the current model, and the web project with it. The message list should build again and behave as before: schedule items get their label, and annexes, evaluations and comments attach to the communicate-progress object type.

Today the generated view compares tmpMessage.ObjectType against CrmBizObjectType.CrmScheduler to decide whether to write the schedule span, and it casts the same member into that span's class attribute. It also passes CrmBizObjectType.CommunicationProgress to the AnnexViewForWeiXin partial and assigns it to obectType, which feeds the evaluate and comment logic further down. The model enum has been renamed, so these member accesses no longer resolve. The sibling progress-list view already moves to MyTask, ActivityRecord and CommunicateProgress, and other views are being brought in line with renamed UIModuleType and ConditionRangeType members too. So this is one piece of a wider catch-up with the model.

The fix is to retarget each reference to the current member. CrmScheduler becomes Schedule, and CommunicationProgress becomes CommunicateProgress. I am not adding aliases to the enum to keep the old names alive. That would spread duplicate values through the model that every consumer would have to reason about, and the views are the stale side here. I keep the #line mappings and tuple offsets as they are, since only identifiers change. I will still regenerate the view from the .cshtml afterwards so the source and the compiled output agree.

The main risk is that a rename is not purely a rename. If Schedule or CommunicateProgress carry different underlying integer values than the old members did, then stored ObjectType data and existing annex and comment keys would stop matching. I need to check the enum values and the persisted records. A test should render the list with a schedule-typed message and check that the span class equals the Schedule value. It should also check that the annex partial and the evaluate and comment hooks receive CommunicateProgress with the message id.